Two tests prop up state by hand and so do not show what the game really does. The landing test checks the status print on a freshly built level, not the one where the piece just landed. The cheat test resets and sets `lines` itself around the key handling. Both tests should exercise the real flow, with no hand-set state.

In the landing test I drop the piece at `gridy` 18, check that `next` becomes the active piece, then wipe the GL display lists and build a second `level4_class` before calling `play.frame`. So the status-text pixel counts are checked on a new level, not on the one that just took a landing. I want both checks on one level. I will move `Gl.glDeleteLists(1, 1 << 20)` to the top of the test, before the level is built, and drop the rebuild. The fonts that level makes should still be free of list entries that earlier tests left behind. The pixel counts stay as they are: 10 for every character but the last, plus 16 for the last blank glyph.

In the cheat test, `lines` is forced to 0 between the two `checkKeys` calls and then set to `lines_required` before `Display`. That hides whether the cheat itself does the work. Without those writes, the test has to show two things. The second `checkKeys` must print nothing more than the single "Cheating past level 1..." line. `Display` must reach `level_number` 2 on the cheat alone. I believe the game code already does this, but I need to confirm it.